This buff-applying effect no longer compiles against the reworked buff manager. It checks whether the target already has the buff type as a true/false test and casts to a base type that `AddBuff` no longer takes. It should build again and still apply the periodic damage buff only when the target lacks that type.

Right now, when `_PlayerRoll` is set, the code clears it. If the target and its `TheBuffMgr` are non-null and `HasBuffType(this.BuffType)` is false, it builds a `BuffPeriodicDamage_Handler` from `_data` and adds it, cast to `BuffHandlerBase`. After the `BuffMgr` rework, `HasBuffType` apparently returns a count instead of a bool, and `AddBuff` takes a `BuffProperties`. The same cast is being changed in the sibling speed, stun and attack-increase handlers, and `WeaponStats` now serializes `BuffProperties[]`. So I change the check to `HasBuffType(...) == 0` and the cast to `BuffProperties`.

I keep the "only if none present" meaning by comparing to zero rather than using `> 0` or another threshold. `MaxBuffCount = 1` on the handler also stays. A test should confirm two things: the target gets exactly one periodic damage buff of `_data.BuffType`, and a second roll while that buff is active adds nothing. I also need to check whether `HasBuffType` counts by `this.BuffType` or by `_data.BuffType`, since the code uses both.